Several UI test classes each carry their own private copies of the same driver helpers. These copies cover opening a menu by its id, picking an item from a list picker, typing into an entry while focusing and unfocusing it, tapping the last tappable control of a list row, and formatting an error alert. The copies have already drifted apart: one Pick waits for the loading dialog and checks that the picker page opened, while the others do neither. I want these actions to behave the same in every test class and to be written in one place, so new tests don't copy them again.

In this test class, Open logs in and then reads RootPage.MenuViewModel.Menu.Menus to find the row index of a menu id before tapping that row in "MenusList". Another class does the same thing but reads the rows through _app.Rows instead. Fill sets IsFocused to true, sets the text, and sets IsFocused back to false through SetValueFromRenderer, because the page's Unfocused handler only recalculates the amount when the focus leaves the entry. Pick taps the row, reads the strings of the list that opens, and taps the first one that starts with the text. TapRowButton walks the logical tree of the top page with a local All helper to find the ListView whose ItemsSource is the given collection. It then fires the tap recognizer of the last view in the cell that has one. Error adds the error caption to the front of a message.

These helpers are spread out and slightly different in each class. The delivery test's Pick asserts that the top page is a ListPickerExtendedPage and waits until UserDialogs.IsLoading is false. This class's Pick does neither. So a pick here that triggers a load, such as choosing a province that fills the districts, could race the next pick. Fill appears word for word in two classes, and the row-button tap appears twice, once as Remove and once as TapRowButton. The fix is to move all of this into the shared driver: Fill, Pick, TapRowButton taking a ListView, a static Error, OpenMenu, and a Views<T> that lists the descendants of a given type.

For Pick I keep the stricter version, with the page-type assert and the wait for loading to finish, so every caller gets it. I considered letting TapRowButton take the items collection, since that is how this class calls it. But the other class finds its list by name, so taking the ListView itself serves both callers. This class keeps a thin wrapper that finds the list with Views<ListView>() by ItemsSource. The old All helper also served a header-label lookup, so Views takes an optional parent and can search under list.HeaderElement. Using it there removes the last use of All.

There are some edge cases. Pick uses FindIndex, so if no item matches it passes -1 to TapRow, which probably fails loudly. That is fine for a test. If Views<ListView> finds more than one list bound to the same collection, Single throws, which is also acceptable. Filling "Trọng lượng (gram)" with an empty string has to go through the focus cycle too, because the test checks that the weight goes back to 800. The alert assertions compare against AppDriver.Error, so its text has to stay exactly caption, colon, space, message.

Besides this class, the quick-input tests need their Fill, Pick and Remove replaced. Their Remove calls should probably become TapRowButton on the list found by name, but that still needs checking. The delivery tests lose their Pick and Error, and their now-unused usings for MiveRel.Droid and MiveRel.Pages.Extensions go too. All three Open methods switch to OpenMenu, which the driver needs to provide. The driver gains usings for Acr.UserDialogs and MiveRel.Pages.Extensions.

The tests themselves do not change what they check. The existing scenarios are the regression net. Amount "88,990" after filling 2500 grams, the empty district and ward after changing the province, the "48,400" total from the dimensions, and the exact error alert texts must all still hold. With the stricter Pick, any pick that used to race a load should now pass reliably.